When a submit-aware form can still be submitted, its Complete action gets a display type that does not fit the action tiering now used (primary, secondary, overflow). It should show as a secondary action, so that Complete is offered without competing with Submit for emphasis.

Today CompleteSubmitAwareFormAction.GetDisplayType casts the form to INodeCompleteStatus. It returns Allowed when BlockedStages lacks the Submit flag and OnlineValidationManager reports no pending online validation. Otherwise it defers to the base. FormActionDisplayType is being reworked around Primary, Secondary and Overflow, and BaseWorkflowAction now maps its action types onto those tiers. Allowed no longer says how prominent the button should be, and it may be going away entirely. I still need to search for any remaining uses of it.

I'll return Secondary in that branch. Primary would put Complete level with Submit, which is probably the main action when submission is open. Overflow would hide an action the user can take directly. The condition, the fallback to base.GetDisplayType, and the comment's logic stay as they are. Only the wording changes from "Allowed" to "Secondary".

A test should pin three cases. Submit not blocked and no pending validation gives Secondary. With Submit blocked, the result matches the base class. With validation pending, it also matches the base class.